In the arena level, every enemy creator (the wave shapes, dots, small medusas and the bosses) has its moveSpeed set to 0.05. That value never mattered, because the vehicle movement code rescaled every velocity to unit length after clamping, so all enemies moved at 1 unit a second whatever their speed setting. The movement code is being fixed so vehicles actually travel at their maximum speed. The arena's speed values need to follow, so enemies keep a sensible, visible pace, and moveSpeed should clearly mean units per second.

Today the arena setup gives every enemy creator a moveSpeed of 0.05f. That covers the squares, triangles, circles, flowers, hexagons, starships, red orbs, the dot script, the small medusa script, and the four bosses. The number looks like a per-frame step, but it has had no visible effect. In vehicle.Move and specialvehicle.Move, the velocity is clamped to _maxspeed and then normalized. Any nonzero speed ends up at length 1, and the position advances by that times Time.deltaTime. In practice every enemy has been moving at 1 unit a second.

The movement code is changing so that it normalizes first and then clamps to _maxspeed. A moving vehicle will then travel at _maxspeed units a second when _maxspeed is at most 1, and at 1 unit a second otherwise. moveSpeed is probably what feeds _maxspeed for these creators, though I still want to confirm how each creator passes it into the vehicles it spawns. If so, leaving 0.05f in place would slow every enemy to a twentieth of its current pace, and the arena would look frozen. Setting each value to 1f keeps the on-screen speed everyone is used to, and the speed setting now means something. I'll also add a note at the wave block saying moveSpeed is in units a second, so nobody reads it as a per-frame step again.

I considered leaving the old ordering in the vehicle code and touching nothing here, but then _maxspeed stays a dead parameter. I also considered scaling velocity by some factor to make 0.05 work, but a hidden multiplier is worse than a value that reads directly as speed. Picking 1 for everything, not tuning each enemy, is deliberate. It changes nothing about how the game feels, and it leaves per-enemy tuning as a separate, visible choice. Bosses and specials get the same 1f for the same reason.

The surrounding movement fixes interact with this. steeringvehicle.Move and specialsteeringvehicle.Move used to overwrite _velocity with the clamped force each frame. They now clamp the force, divide by mass, and add it to the previous velocity. The final normalize-then-clamp still pins the magnitude to _maxspeed, capped at 1, so steering only affects direction. That is why the magnitude has to come entirely from moveSpeed. The bounce and wrap changes only reverse a component that is heading out, and specialvehicle.bounce now syncs _position with the clamped transform. Neither changes speed, but both stop enemies from jittering at the arena edges now that their speed is real.

There is one edge case: a zero velocity normalizes to zero and stays zero after the clamp. A vehicle with zero velocity and no steering input simply stands still, as it did before. The black hole creator's fields here don't include a moveSpeed, so it keeps whatever it had. I should check whether its movement also runs through the changed Move methods.

A test should spawn each enemy type through this arena setup, advance a known amount of time, and check that displacement per second is about 1 unit, matching moveSpeed. It should also check that halving moveSpeed halves the speed, which proves the setting now takes effect. A second check should place a vehicle past an edge, still heading outward, and confirm it turns back in rather than flipping back and forth each frame.